In the method that reconfigures the precise position sensor's serial port, the two results returned by the bus are held in variables called avisoSimulador1 and avisoSimulador2. These names suggest simulator output and give no hint of which step each belongs to: closing the old port or opening the new one. Anyone reading or maintaining the save-and-restart sequence has to trace each send to work out what it does. The variables should be named after the operation they report, so that the close/open sequence reads plainly. Behaviour must stay exactly as it is.

The method sends AlterarSensorPosicaoPrecisoSerial twice. The first send passes false and the previously stored parameters, with fallbacks such as TipoAntena defaulting to TipoSensorPosicao.Gps2, and closes the current port. The second send passes true and the newly chosen values such as TipoAntenaSelecionado, and opens the port. Each result is compared against AvisosComponenteSimulado.Sucesso. If the result is anything else, a warning dialog appears, titled "Erro ao Finalizar a porta Serial" for the first send and "Erro ao Inicializar a porta Serial" for the second. After that the flow continues regardless, running ComandoInicializar.

The problem is only the naming. avisoSimulador1 and avisoSimulador2 come from the result enum's type name and the order of the sends, not from what each send does. A reader has to match each variable to its boolean flag or its dialog title to know which step failed. Naming them after the action fixes that. I'll use avisoFinalizarPorta and avisoInicializarPorta, which mirror the Portuguese wording of the dialog titles, so each variable lines up with its message. I'm keeping the "aviso" prefix because the value really is a warning/status code. I considered merging the two send-and-check blocks into a helper, since they repeat the same pattern. I'm leaving that out because the arguments differ in meaningful ways and it goes beyond a rename.

Each variable is local to this method, and it is declared and used within a few lines, so every reference should be easy to find and replace. I need to update the declaration, the comparison, and the ToString call for both variables. Then I'll confirm nothing else in the method still uses the old names. The comments, dialog text, ordering and control flow all stay as they are.

Because this is a pure rename, behaviour is unchanged. A build that compiles is the main check. If there are tests around this save routine, they should still confirm three things: a failed close shows the finalize warning, a failed open shows the initialize warning, and in both cases initialization continues.